The token generator in the web server builds its result from three pieces held in variables named only by number, so a reader cannot tell what each piece is for or why they are joined with dots. The pieces should carry names that match their role in the dot-separated token, so the method reads clearly. The generated tokens must look and behave exactly as they do now.

GenerateToken builds three strings from Guid bytes. Each is base64-encoded with '=', '/' and '+' stripped. The first is one such chunk with "ey" in front. The second has "ey" in front of three chunks. The third is two chunks. They are joined with "." between them. The result is shaped like a three-part header.payload.signature token, but the locals are called str1, str2 and str3, which hides that shape. I'm renaming them to header, payload and signature to match their position and role. The concatenation order and content stay identical.

The same base64-and-strip expression repeats many times, and it is tempting to pull it into a helper. I'm leaving that alone here so the edit stays a pure rename with no chance of changing the output. The variables are locals, so nothing outside this method is affected and no callers need to change. A test should pin down the unchanged format. It should check that the token splits into exactly three parts on '.', that the first two parts start with "ey", that no part contains '=', '/' or '+', and that two calls give different tokens.